Painting on the canvas only works if the canvas object carries a collider, so whoever sets up a canvas has to add one just for touch input. A touch over the canvas should paint at the matching spot whether or not a collider is present.

Right now, during a touch, PaintToolController casts rayTouch against Lienzo's Collider. If the ray misses, it clears hasPrevious and skips drawing. If it hits, it passes hit.point, shifted to the canvas's lower-left corner, to Draw. That is the only reason the setup code gives the canvas a flat BoxCollider, and I want to remove that collider. The canvas is a one-unit quad scaled to its size, so I can take the ray's origin, rayTouch.GetPoint(0), and shift it by Lienzo.position and half of Lienzo.localScale. This probably assumes an orthographic viewCamera looking straight at the canvas. The z component is probably ignored by Draw, but I still need to check that.

Off-canvas touches now reach Draw instead of resetting hasPrevious. I rely on DrawPoint to discard points that fall outside the texture, and I need to confirm that it really clips them. The undo snapshot in colorsUndo and the end and cancel handling stay as they are. The setup code drops its BoxCollider. A test should check that a touch maps to the expected pixel on a canvas with no collider, and that a touch outside the canvas changes no pixels.